The INI file wrapper reads values and name lists wrongly through the Unicode GetPrivateProfileString API. The size it passes is counted in characters, but the buffer it allocates is only that many bytes. The API can therefore write past the end of the buffer. Results are also decoded with the platform-dependent "Auto" conversion and not explicitly as UTF-16. Separately, the default INI path built from the assembly's CodeBase can keep a leading "file:" prefix when it is not followed by a backslash. Reading values, section names and key names should allocate and decode correctly, and the default path should resolve to a real file path.

Right now the value reader allocates nAllocateSize bytes, and the comment there admits the Unicode API interprets nSize as characters. The two section-names and key-names readers do the same with nBufferSize. In each case GetPrivateProfileString is told the buffer holds N characters, which is 2N bytes, while only N bytes exist. A long enough value or list makes the API write into memory the buffer doesn't own. The grow-and-retry loop doesn't help, because every retry carries the same mismatch. The results are then read back with Marshal.PtrToStringAuto, which picks the encoding from the platform and not from the API we actually call.

I'll keep the character count as the unit, since it is what gets passed as nSize. Only the allocation needs to change, multiplied by sizeof(char). Halving the nSize argument instead would also stop the overflow, but it would break the loop conditions. Those compare nTestSize against nAllocateSize - 1 and against the buffer size in characters, so they stay correct only while the count means characters. I'll also rewrite the stale comment so it no longer describes bytes.

For decoding I'll use PtrToStringUni with the returned character count. The lines I'm touching don't show the import's CharSet, so I need to look at the GetPrivateProfileString declaration. If it resolves to the W variant, Uni is exactly right; if it doesn't, the whole fix is wrong. The name readers keep using nTestSize - 1 to drop the final terminator before splitting on (char)0. The existing empty case, nTestSize == 0, still returns an empty array before any decoding happens.

The path fix is small. CodeBase is a URI. On some layouts, after Path.Combine and GetDirectoryName, the string can begin with "file:" with no backslash after it, so removing only "file:\\" leaves a prefix behind. I'll strip "file:" as a second step after "file:\\". The order matters, because removing "file:" first would leave a stray backslash. A proper Uri-to-LocalPath conversion would be cleaner. It would also change how escaped characters and UNC paths come out, though, so I'll keep to the narrow string fix for now.

Tests should read a value longer than the initial buffer, so the reallocation loop runs and the full string comes back intact. They should read values containing non-ASCII characters to confirm UTF-16 decoding. Section and key lists should match exactly, with no trailing empty entry, and a missing file or section should give an empty array. A last test should check that the default filename has no "file:" prefix and points to the .ini file next to the assembly.